The bar graphs hard-code their height of 10, and the form draws them at a hard-coded y of 25. The paint controller already keeps the start y as a named value. The bar geometry should be defined once, so that changing the bar's position or thickness updates every bar on every graph.

In the paint controller's clear-and-draw routine, the orange base bar already uses _StartY for its top edge, but its height is the literal 10. The comment above still says y 25 to 35. On the form, the red min–max bar and the green value bars repeat 25 and 10 as literals in each graph method. Nothing ties those literals to the controller's _StartY. A change in one place would leave the bars misaligned across graphs. I am introducing _WidthY next to _StartY in PaintController and using both in the controller and in every form call. The form reaches them as PaintController._StartY and PaintController._WidthY, so both probably need to be static and accessible from the form.

Some literals I am leaving alone. The local calcY = 35 probably encodes start plus height and may deserve deriving later. I am not touching the negative width when EndGraph is less than StartGraph. A test, or a visual check, should confirm the bars render in the same place at the same thickness as before.